The EDI XML that these mappings produce puts every element (F4451, C107, C108, FTX, QTY, CAV, C889, C272, C273, F7383 and the rest) in an old vendor-specific namespace URI. Downstream schemas and consumers now expect the project's own edixml namespace, with the same 2014 path. Output in the old namespace fails validation or is skipped when elements are looked up by qualified name. Every element the mapping emits, including nested wrappers and repeated fields, should come out in the new namespace, with no element left in the old one. Structure, order and values must not change.

Right now each state-machine enumerator in this file builds its output elements with Core.CreateElement over Core.CreateQName, passing a local name and the old vendor namespace URI as a string literal. That literal is written out separately at every call site. This covers the FTX children (F4451, F4453, C107, C108, F3453, F4447), the C107 fields (F4441, F1131, F3055), the F4440 loop in seq315_map, the CAV/C889 and QTY/C186 pairs, and the FTX wrapper. It also covers F7111, F1131, F3055, the F7110 loop, F7077, C272, C273, F7383 and F7081. Values come through Dalnezo.CoreTypes.NodeToString and Core.Box, and the namespace plays no part in them.

The need comes from the output contract, not from the mapping logic. Consumers want the project's edixml namespace, and because the URI is repeated at every call site instead of being defined once, every occurrence has to move. If even one site is missed, the output mixes namespaces. For example, a C107 in the new namespace whose F4441 child is still in the old one. A document like that is harder to catch than one that is entirely wrong.

The obvious alternative is to pull the URI into a single shared value and refer to it everywhere. I am not doing that here. The sibling mapping files follow the same pattern of an inline literal per call: two write it as a verbatim string, and all of them assign the CreateElement result without the cast. Those are being updated the same way, by changing the literal in place. Adding a shared value in only this file would make it the odd one out. Doing it across all the files would need a home they can all reach, and that is a larger change than the rename calls for. So I swap the URI in place and keep the local names, state numbers, Core.Exists checks and argument order exactly as they are. The comment about seq322_join taking C108 before F3453 stays true because I am not touching any arguments.

The lines that need the most care are the nested ones. CAV wraps C889 and QTY wraps C186, each built on a single line, so both CreateQName calls on those lines must change, not just the first. Elements that are always emitted also need it: F4451 with no Core.Exists check, F4441 as the first child of C107, and CAV with an empty C889 when the source has nothing. They still appear when the source is empty, so they must appear in the new namespace too. The looped emitters for F4440 and F7110 use one literal inside the loop, which covers every iteration.

Input reading should not be affected. Core.FilterElements is called with a local name only, such as "F4451" or "C889". Whether it ignores namespaces on the source side still needs a look before I rely on that. The join classes that build children, seq314_join, seq317_join, seq319_join, seq320_join, seq321_join and seq322_join, need checking too, wherever they live, so that their elements also move. Beyond this file, any XSD, schema reference or consumer code that hard-codes the old URI needs the same update. A final text search across the project for the old URI should come back empty.

A test should run a representative segment through the mapping and assert two things. First, every element in the output, at every depth, carries the new namespace URI and none carries the old one. Second, local names, element order and text values match what was produced before. It should include an input with no CAV content, to show that an empty C889 is still emitted in the new namespace. It should also include a C108 with several F4440 children, so that each repeated element is checked and not just the first.